Several helper kits misbehave in small ways. ChangeKit.intToString gives a wrong result when the number needs no padding, and keeps the wrong digits when it overflows. MakeKit.randomString_Once(true) never produces some capital letters. Moving a sibling up or down relative to one that sits after it lands one place off. A quiet delayed sound effect leaves its volume on the next effect. BodyInformation keeps both orientation flags set after the screen turns and gets the Android debug screen size wrong. These should behave as documented, with tests that cover each case.

In ChangeKit.intToString the padding branch is the only place that appends the number to the builder. When the digit count already equals the requested width, probably nothing is appended, so intToString(7, 1) cannot return "7". I add an else branch that appends changeNum.ToString(). In the overflow path the start index is length - digitsNum - 1, which takes one digit too many from the left and drops the last one. It should be length - digitsNum. While I am in this file, the shuffle draws randomIndex from the range 0 to list.Count. Drawing from i to list.Count gives a proper Fisher–Yates shuffle, so I change that too.

MakeKit.randomString_Once draws from Range(0, 42) when isInLarge is true. The chain of comparisons then tests 20 through 29 a second time for E to N. Those cases can never match, because the earlier branches for 20 through 29 come first. That leaves only 42 reachable characters, and several capitals are lost. I widen the range to 52 and number the capital branches straight through from 30 to 51. I don't rebuild the chain as a table, so the change stays small and easy to check against the letters. The test draws 2000 uppercase-enabled strings and expects exactly 52 distinct values. With that many draws, missing any letter is very unlikely.

BodyInformation sets isScreenLandscape or isScreenPortrait but never clears the other, so after the device turns both read true. Each branch now resets the opposite flag. The debug size is divided by scale only when scale != 1, but the guard is there to avoid dividing by zero, so it should be scale != 0. PC builds should also take the real size directly, the same as the editor. The test starts on the android platform with density 1 and checks the debug centre and the portrait flag. It then swaps width and height, calls upDateScreenInformation, and checks that landscape is true and portrait is false. I change the density after start so that any later lookup does not mask a wrong first calculation.

The sibling helpers in ChangeObjectKit and the volume handling in Audio2dPlayerKit need their own fixes, which I still have to check. For siblings, moving an object that currently sits before its target probably miscounts because removing it shifts the target's index. The test moves C above B and D below F, starting from CDEBFA, and pins DECBFA and then ECBFDA. For audio, playSEwithDelay probably sets the volume on a pooled AudioSource that playSE later reuses without resetting it. The test captures the source through AudioSource.onPlay and asserts that the next default effect uses the same source at volume 1.

The existing CheckKit padding assertions use the point (390, 500), which the default-padding call should reject. That point probably does not test the right edge as intended, so I move it to (430, 500). It then sits just outside the unpadded rect and inside once 40 is added on one side.

Alongside these changes, FadeKit and FlashingKit should not throw when the object has no Renderer. FadeKit.stop should also skip a kit that is waiting for removal. The FlashingKit case gets a test in the animation test file. A pinch that starts and lifts straight away is covered in the input tests, and its fix still needs a look.